The test for starting valtaTor with no version argument does not check what it claims to check under Mono. Mono passes the program's full path to Main, and that path, under the bin folder, contains "/v". So the run from bin does not behave as it does on Windows. The test should run the program from a path without "/v", still with a data file aimed at the test server. It should confirm the version message keeps the process open, that nothing is sent to the server, and that no registry key for the user is written. The no-data-file case should keep passing.

Today V2_NoVersion_ShowsMessage_NoDataFile_ExitsSilently starts valtaTor.exe straight from UI.Bin with "/app:ClickAssist.exe". It asserts only that the process is still alive after 4000 ms, and takes that as proof the NotVersion box is open. It then builds a "nodat" temp folder by hand, copying valtaTor.exe, its config, libLicenseLib.so and System.Resources.Extensions.dll. It runs that copy and expects a clean exit within 10000 ms.

The first half is weak because of how Mono starts the program. Main gets the program's full path among its arguments, and "/bin/valtaTor.exe" contains "/v". The argument scan probably treats that as a switch, so the run from bin does not follow the Windows path at all. The process staying open proves little, since several later windows would keep it open too. To test the real no-version case, the executable has to live at a path with no "/v" in it. I'll copy it to a temp folder as "VT.exe" and assert the folder path has no "/v", so a rename of the temp root can't quietly bring the problem back.

The copy needs a LicenseLib.dat like the one in bin, or it would fall into the no-data-file case instead. I'll read the bin file and replace "8765" with server.Port so any contact would reach this test's server. I'll also give it its own HOME under the folder, so the Mono registry it writes is isolated. Then the checks can be concrete. server.Log must have no "update.php" request. The path .mono/registry/CurrentUser/software/fentato under that home must not exist, which shows the run stopped before CheckRegistry, and so before Form1 and the online-error box. I'll raise the wait to 8000 ms, since the check is now about staying open without getting any further.

Both halves need a copied binary, so a CopyBin(folder, exe) helper makes sense instead of repeating the copy loop. It copies every System.*.dll from bin, not just the one named file, along with libLicenseLib.so. It copies valtaTor.exe under the given name and the config as exe + ".config", because Mono looks the config up by the executable's name. Renaming only the exe would lose its config. One caution: Directory.GetFiles returns full paths, so the target name must go through Path.GetFileName. Path.Combine with an absolute second part just returns that part, so the source side is fine.

Run also needs an optional exe parameter, with "valtaTor.exe" as the default, so existing callers keep working and this test can start "VT.exe". The second half becomes CopyBin("nodat", "valtaTor.exe"), with no data file written, and keeps its exit-code-0 check. The folder names include server.Port so they stay apart from other runs.